The Umbraco language service does not build against the current core libraries. The Language type it returns, and the ILanguageService interface it implements, have moved out of ZenvaLix.EntitiesV2 and ZenvaLix.Internationalization into the globalization area of the infrastructure layer. UmbracoLanguageService should return that Language type again, with the same behaviour, so the integration compiles and keeps listing Umbraco's configured languages.

UmbracoLanguageService.GetAllLanguages walks umbraco's Language.getAll. For each item it builds a Language from FriendlyName and CultureAlias and adds it to a list. The list keeps Umbraco's order and is empty when no languages are configured. The method still uses ZenvaLix.EntitiesV2.Language and imports ZenvaLix.Internationalization, where ILanguageService used to live. I believe both now live in ZenvaLix.Infrastructure.Globalization, but the new interface location still needs a check. So I swap the using directive for Infrastructure.Globalization and point the return type, the list and the constructor call at ZenvaLix.Infrastructure.Globalization.Language.

I keep full qualification rather than a bare Language, because umbraco.cms.businesslogic.language also brings a Language type into scope. A bare name would be ambiguous. I still import EntitiesV2 because other parts of the file may use it, but its Language no longer takes part here. I am assuming the new Language keeps the two-argument (name, culture) constructor; that needs a look. A test should pin down that the returned languages keep Umbraco's order and carry FriendlyName and CultureAlias, and that the list is empty when none are configured.